Editing a cell in the subform grid (2001) for calculation groups, price units, cost centres or the rounding table goes wrong: the record wrapper is built from the grid record through a forced conversion to a plain record. This can fail or bind to the wrong view of the row. Edits in these four grids should work on the grid's current row in the same way.

In each of the four input handlers, the code gets the grid with GetSubFormGrid(2001) and wraps it with new CKalkulationsgruppen, CPreiseinheiten, CKostenstellen or CRundungsTabelle. Before that it casts the IsaGridRecord to IsaRecord. The handler then reads gr.InputCol, and in the rounding table also gr.FieldName(gr.InputCol - 1000), and reads fields such as m_Nr through the wrapper. An explicit cast between interfaces always compiles. If the grid object does not implement IsaRecord, it throws at runtime. If the wrapper classes also have a constructor that takes the grid record, the cast forces the plain-record overload instead. I still need to check which of these applies. In either case the cast works against what the wrappers need.

The fix is to pass gr straight to the constructor and let the compiler choose the matching overload or implicit conversion. I'm not adding a defensive "as" check, because that would only hide a null record. No other file needs to change, since the constructors already accept the grid as it is. I'll also check other handlers in this file for the same cast. A test should edit one column in each of the four grids. It should confirm that no exception occurs and that the value lands in the edited row. For price units, it should confirm that only units numbered above 5 take a new factor.